The object context exposes an accessor pair for most entities, and new entities for SKU orders (PedidoSKU), document reprints (ReimpresionDocumento) and invoice payment methods (FacturaMedioPago) are being added to the model. The context currently has no way to query these three entity sets. Services and repositories that follow the usual convention expect to get both the "Empty…Set" and the "…Set" query for each entity from the context. Without those accessors they cannot be written or compiled against the new entities. The context needs query access to all three sets, matching how every other entity is exposed.

The context class is a long list of lazily built ObjectQuery properties. Each one keeps a private backing field, checks it for null and creates it through base.CreateObjectSet with the entity set name. Earlier entries such as the _All_areaSet group follow that shape. The file ends after the last #region block. The new entity classes PedidoSKU, ReimpresionDocumento and FacturaMedioPago are coming in with this work. FacturaMedioPago is a self-tracking, auditable ISTEntity keyed by IDFacturaMediopago. None of the three has a matching query property on the context yet, so code written against the context's conventions has nothing to call.

The simplest fix that fits the existing code is to add, for each entity, an "Empty" property and a plain property right before the class closes. The plain properties are PedidoSKUSet, ReimpresionDocumentoSet and FacturaMedioPagoSet. Each pair uses its own backing field, and both members of a pair are built from the same entity set name. I am not changing the lazy-init pattern and not moving to a shared dictionary or a generic helper. That would break from every other member and would probably confuse whatever code generation or conventions rely on this layout. I am also copying how the file pairs an "Empty" accessor with the regular one, even though here both point at the same set. What the callers do differently with the two is unclear to me. I will check how existing Empty…Set properties are used before assuming they are interchangeable.

The set name strings have to match the EntityContainer names in the model metadata exactly: "PedidoSKUSet", "ReimpresionDocumentoSet" and "FacturaMedioPagoSet". A mismatch only fails at runtime, when CreateObjectSet is first called. So the model (EDMX/CSDL and mapping) has to be updated too, and the database tables have to exist. The new entity classes also need to be in place. PedidoSKU and ReimpresionDocumento still need a look to confirm their namespaces and that they implement the same interfaces as FacturaMedioPago.

A test should create the context and read each of the six properties. It should assert that each one returns a non-null query and that reading it twice returns the same instance, which confirms the lazy caching. Running a trivial query against each set, such as taking the first item, would confirm that the set names resolve against the metadata.